When a team or territory fight starts from the older menu's PVP page, the player enters battle with whatever guns ChangeWeaponMenu last held, not with their own loadout. If ChangeWeaponMenu was never opened, the guns are missing, and the "请至少装备一把武器。" prompt can block a player who does have guns equipped. Start_Click should use the player's actual loadout as received from the server (msg 102), for both the check and the battle guns.

Today Start_Click in ChangeMenu decides whether the player holds a gun by checking ChangeWeaponMenu.zhushouId and fushouId. It then fills PlayerControl's HERT, MOLDLEID, BULLET, GUNID and GUNTYPE from those ids and from zhutype/futype. Those statics belong to the weapon-change screen's own state. They are probably only set once that screen has been opened, so the battle loadout depends on UI history rather than on UserGuns. I will switch both the guard and the two slot blocks to UserGuns.zhushouID and fushouID. GUNTYPE then comes from ConfigOfGunBase.GunBase[id].gunType. That keeps the existing rule that a slot is filled only when its id is non-zero. I could instead sync ChangeWeaponMenu from UserGuns before starting, but that still ties Start_Click to another screen's fields for no gain.

The test helper Menu currently copies UserGuns into ChangeWeaponMenu. That is exactly the coupling that hides this bug, so it should set ChangeWeaponMenu.zhushouId and fushouId to 0 instead. Its summary should say the fight uses UserGuns from msg 102. The territory/team start test can then assert that PlayerControl.GUNID is {1001, 1002} and GUNTYPE is {1, 2}. Those asserts prove the guns come from the loadout and not from the empty ChangeWeaponMenu. They also show the at-least-one-weapon guard no longer fires when only ChangeWeaponMenu is empty.